The ship manager does not build against the rest of the game. It refers to ship types, weapon labels and weapon types by names that match nothing the other code uses: the ship types go by odd names, and the default weapon and bomb kinds are named differently here than in the weapon handler. The per-type template that the dock and spawning code read from also lacks a matching declaration. The file should use the same ship, weapon and template vocabulary as the rest of the game (Frigate, Cruiser, Destroyer, CannonBall, Basic, Special), so the project compiles and ships get the right weapons.

Right now the ship manager compares shipTemplates[i].shipType against shipName.BlackCrystal, shipName.AyeAye and shipName.ContrivingKitten when it pre-fills the AI dock. It records the same values in dockedShipTypes. When it gives a ship its weapon, it treats WeaponLabel.Nothing as the plain-cannon case and calls addNewWeapon with WeaponType.Cannon. Every other label gets WeaponType.Bomb. Meanwhile the game-mode code asks for shipName.Frigate, Cruiser and Destroyer. The weapon handler switches on WeaponType.Basic, Bonus and Special, and its default weapon is WeaponLabel.CannonBall. The two halves disagree on names, so the project does not build.

The fix is to bring this file onto that shared vocabulary, not to invent a mapping layer. The three dock blocks map one to one: BlackCrystal becomes Frigate, AyeAye becomes Cruiser and ContrivingKitten becomes Destroyer. I need to rename both the template comparison and the value pushed into dockedShipTypes in each block. If I rename only the comparison, the dock type list and the template lookup drift apart. The weapon branch becomes CannonBall → Basic, and anything else → Special. That matches the handler's own default of Basic with CannonBall, and its Special case that builds a SpecialWeapon. I will update the comment above the branch so it names CannonBall.

The templates themselves need a type. The code reads shipType, maxLife, textures, model and more off each entry in shipTemplates. I will declare an internal struct, shipContent, at the end of the namespace in this file. It holds the loaded assets (textures, model, normal maps, mesh names) and the ship stats (scale, rotation, position, collision sphere radius and offset, maxLife, maxSpeed, momentum decay, turn speed, cannon count, angles and positions, sound IDs, shipClass and shipType). This mirrors how the weapon, pick-up and ship-effect content structs are being laid out next to their managers. Putting it beside its only real user keeps the fields close to the code that copies them into each new ship.

The colourTints list in the loading routine is declared as List<List<bool>>. What gets collected into it is probably per-mesh tint names rather than flags, so it should become List<List<string>>. I still need to check the loop that fills it and the loader it is handed to, to confirm the element type lines up at both ends.

On edge cases, the dock loops each add four ships per matching template. They append to shipDock, dockedShipsActive and dockedShipTypes in step, so the three lists stay the same length. After the rename a template whose shipType is none of the three adds nothing, as before. In the weapon branch only CannonBall gets Basic, and any other label, bonus ones included, goes down the Special path. So a caller asking for a bonus-style label gets a Special weapon. That is the same shape as the current else branch, and I am not changing it here. Other files still need a look for leftover old names, and the game-mode comment that still says SWIFT is stale next to the Destroyer it now picks.

A test should pin down four things. After the AI dock is built from loaded templates, it should hold four ships each of Frigate, Cruiser and Destroyer. dockedShipTypes should stay index-aligned with shipDock. Spawning with WeaponLabel.CannonBall should give a ship whose handler has a Basic weapon. Spawning with another label such as KrakenBait should take the Special path. A plain build of the whole solution is the first check, since the immediate failure is name resolution.